When an SQL list tag's rows don't divide evenly into its per-row count, the padding cells on the last row should come out empty, but today they keep their `[Z:Field(...)]` placeholders. Separately, a friend link marked as not shown on the home page still reports "首页显示". Both produce wrong front-page output. The padding cells should be blank, and the flag should read "首页不显示".

In the SQL tag's padding loop in `Template`, each filler copy of `LoopText` is meant to have its Field placeholders removed. The regex that finds them requires one or more whitespace characters between `Field` and the opening parenthesis. A tag written as `[Z:Field(Title,10,)]` never matches, so the filler copies keep the placeholder untouched. I'll make the pattern match the no-space form that templates use. I could allow optional whitespace instead, but that would also widen what counts as a Field tag here. The LinkLoop bug is simpler: both branches of the `isIndex` test write "首页显示". The same copy-paste appears in two link-rendering blocks, so I'll fix the else branch in both to "首页不显示".

The test inserts four matching articles and renders three per row with `<br>` between rows. It pins the second row as 补格4 followed by two `<td></td>` cells. Together with the preceding 补格3 and `<br>`, that also checks the row break lands in the right place. It also adds a link with `isIndex` set to 0 and asserts the text "内页友链:首页不显示", which covers the non-home branch.